Today the ledge-climb test only checks an animator bool when the climb is refused under a roof. It does not check that the refusal animation actually plays, or that the player comes back to the hold with input unfrozen afterwards. A refused climb that leaves the input frozen would soft-lock the player. The test should cover all of this.

The test hangs the player on a ledge, with or without a roof above. It holds up for 0.1 s, plays for a second, then reads the Animator's "ledgeUnable" bool and expects it to equal roofed. That bool only shows that a flag was set. It says nothing about whether the refusal state ran, or whether the player recovered. The test scene's animator now gets a "LedgeUnable" state whose clip calls ResetAnimationFreezes, so the refusal is a real state and can be checked directly.

Right after the up press, I'll check that the current state on layer 0 is "LedgeUnable" exactly when roofed. After the one-second wait, the motor-state and height checks stay as they are. I'll add two more: Lab.AnimState should be "LedgeHold" when roofed and "Idle" otherwise, and IsInputFreeze should be false. Together these show that the refusal clip's end event releases the input and puts the player back in the hold. The old bool check goes away.